The game only finds its assets and save files on Windows. Paths to planet maps, building images, starship sprites, tree images and the save slots are written with backslash separators. On Linux or macOS, a backslash is an ordinary filename character rather than a directory separator, so loading images like the Earth map or the Atios starship fails. The save/load round trip in the test path fails the same way. Every hard-coded asset and save path in the game should resolve on any operating system. That lets the project run, and its save/load check pass, outside Windows.

Right now every literal path in this file uses Windows backslashes. That covers the two planet maps passed to ViewMapaPlanetario and Planeta, the fortress image for the "Nova Manaus" LocalGameMapaPlanetario, the two Atios sprites given to StarShip, and the "SAVE\\slot1_player" and "SAVE\\slot1_planetas" names used by the SAVE/LOAD test. On Windows these work because the file APIs accept backslash as a separator. Elsewhere a string like "mapas planetarios\terra.png" becomes a single file name with a backslash in it, so nothing is found. The same pattern runs through the static resource tables (telaPlanetaTerra, TemplateArvores, the save file name fields), the view that rebuilds CurrentMapaPlanetario, and ModelPlayer.

The code hints at two fixes. One is to build every path with Path.Combine. The other is to swap in forward slashes. I'm going with forward slashes, because .NET on Windows accepts them as a separator too. That keeps each path a single readable literal and touches only the string contents, not the call sites. Path.Combine would mean splitting dozens of literals and rewriting every constructor call. That's a wider edit for the same result.

Edge cases matter. Folder names with spaces ("mapas planetarios", "editado fbx", "images tree") are fine either way. Filename case probably matters on case-sensitive file systems, so the literals should match what's on disk; that still needs a check. The save files need an existing SAVE directory. GetFileNameImage and any other code that builds paths by concatenation, or by splitting on backslash, still need a look, as do the files not yet touched. A test should run the isToRunningGame = false path, which calls Initiatize, then SAVE and LOAD on the slot files, on a non-Windows runner. It should also confirm that the key images load.